TickLoop is split across several source files that don't agree on how the class is declared. One part sits inside the TelveVia namespace, another is a plain global class, and fields and usings are duplicated. The parts need to compile together as one consistent TickLoop.

This file declares TickLoop as a plain, non-partial, global class. It carries its own copies of the processor-version constants, the pumpover/pumpdown flags, m_TBus with its TBus property, m_JalreRo, m_Buzzer, xatss_delay and m_chanThrottle. It also pulls in usings like OpenNETCF.Threading, ZeusMessageBox, Zeus, ProtonMessageBox and MiniTempTransforms. The bumper/throttle file declares `public partial class TickLoop` inside `namespace TelveVia`, so the two never merge into one type. I'll make this declaration partial too, and take TelveVia out of the other file so both parts sit in the same global namespace.

Once the parts merge, every member may be declared only once. I'll drop the field and property block here, on the assumption that another part already owns those members. That still needs checking. I'll also drop the usings this file no longer needs, keeping System, System.Windows.Forms and GarsaRex. Something may depend on the SB_* enums now declared in GarsaRex.Controls, so that needs a look too. The main check is a clean build: CheckAuxCoolLogic must still resolve m_JalreRo and TBus, and there must be no duplicate-member errors.